In online multiplayer, after a player dies (or a client has a fake online death from a beat-down), a delayed revive routine is started. When the player is revived through the normal revive path before that delay runs out, the pending delayed revive is supposed to be cancelled, but it keeps running and later fires anyway. This can revive or reset the player a second time, for example by resetting health unexpectedly. The pending delayed revive should be reliably cancelled when the player is revived, so that each death leads to exactly one revive.

Right now the death paths call StartCoroutine on ReviveOnlineMultiplayerPlayerAfterEnoughTime (when the online mode is DURING_RACE or PRE_RACE) and on ReviveClientAfterFakeOnlineDeathAfterEnoughTime (right after starting the beat-down fall). In both cases the return value is thrown away. The revive method then tries to cancel them by calling StopCoroutine on a fresh call to each iterator method. That creates a new IEnumerator instance that was never started, so Unity has nothing matching to stop and the running coroutines go on. That is the bug: the stop calls do nothing.

The fix I want is to keep the Coroutine handle StartCoroutine returns, in two new fields on the tracker, reviveOnlineCoroutine and reviveClientFakeDeathCoroutine. The revive method then stops each one only if the handle is non-null, and clears it afterwards. One option is StopCoroutine with the method name as a string, but that depends on the name and stops every instance with that name. Another is StopAllCoroutines, but that would also kill unrelated work such as FallOffBikeFromBeatDown. Holding the handles is precise and is the idiom this code already points toward.

On edge cases: the null checks cover a revive with no pending coroutine, for example when the mode check skipped the start. Clearing the handle avoids stopping a stale reference on a later revive. If a second death happens before the first coroutine ends, the field is overwritten and the older coroutine is orphaned. Probably that is no worse than today, but it is worth a look. The coroutines probably don't clear their own handle when they finish. StopCoroutine on a handle that has already completed should be harmless, but I'd like to confirm that. Any other caller that stops these coroutines by calling the method should get the same treatment, and that still needs a search.

A test should kill an online player, revive them before the delay ends, and then check after the delay that no second revive happens and health stays at the onlineStartingHealth-based value. It should do the same for the fake-death client path.